The PostgreSQL-to-Snowflake replacer that rewrites DECLARE blocks holding record variables no longer lines up with the current AST and pretty-printer APIs, so the record-lowering path cannot be built or trusted. Its applicability check also compares against the wrong classification: it should act whenever a declared item is something the record classifier does not decline. The replacer needs to work against today's node-copy, comment-out and classifier surface, so record declarations are translated or commented out as intended.

Right now `PgRecordDeclareStatementReplacer` applies when any item in the `SqlDeclarationItemList` has a compound whose `PgRecordUsageClassifier.ClassificationOf` result is not `PgRecordUsageKind.AsDetect`. The intent is to act on every record usage the classifier accepts, so the sentinel to exclude should be `Decline`. `AsDetect` is probably not a member of the current enum at all. With `Decline` as the excluded case, every accepted kind triggers the replacer, including `AsResultset`.

The remaining breakage is API drift. `ctx.ItemInstance.CommentOut(...)` is probably no longer available as an instance or extension call. The static `PrettyPrinter.CommentOut(instance, node)` takes the same instance and node, so I switch to that, fully qualified to avoid adding a using. The generated `Copy` methods now take parameters named after the fields: `list` on the declaration item list, `value` on the declare statement, and `trackerTokenSource` in place of `copyTracker`. I keep the current logic. Items are still tested with `IsKeptAsComment` and guarded by `Decorations.HasCommentOutMarker` so nothing is commented out twice. The whole statement is still commented out only when nothing is kept and something was removed. I mirror these renames in `PgLocalVariableDeclareReplacer`, which also has to move to `NameFormat.Simple` and the `PgType.Refcursor` cast.

A test should pin down three things. A declare whose only record item the classifier declines leaves the statement untouched. A declare with accepted record items gets them rewritten or commented out exactly once. A declare whose items are all removed comes out as a single commented-out statement.